The map-object load answer is a one-off: it carries its own stream, business result and disposal instead of following the shared streamed-answer model. Streaming infrastructure cannot treat it like other streamed answers. It should become an ordinary streamed answer while keeping its meaning: disposing it still closes the stream and frees the reader and its connection.

Today ResponseDataMap implements IDisposable directly. It declares its own Br property, initialised with a new BusinessResult, its own Stream property, and a Dispose that disposes the stream if there is one. The stream stays open on the database reader while the caller reads it, so that Dispose is what releases the reader and its connection. The streaming layer has a StreamResponse base in Lanlavik.ServiceModel.Streaming, so I derive from it instead. I drop the local Stream and Dispose, leave HasData as it is, and set Br to a new BusinessResult in a constructor so callers still never see a null result.

This relies on StreamResponse exposing Stream and Br, and on its disposal closing the stream. I still need to check that in the base class, because otherwise the connection leaks. The System and System.IO usings become unneeded. Callers that assign Stream or wrap the answer in using should compile unchanged, but they need a look. A test should check that disposing the answer disposes its stream, that a missing stream does not throw, and that Br is set on a new instance.